The rule for "is this item equipped in the loadout" is written out twice: once in the main menu item scroll view and once in the customizer's item-params handler. Each copy checks the ship, primary weapon, secondary weapon and material slots. Give the rule one home so that adding or changing a slot cannot leave the two out of sync.

Today MainMenuUiItemScrollView has a private static IsEquipped(BB_LodoutData, GameObject). It compares the item against ship, primaryWeapon, secondaryWeapon and shipMaterial. BB_Customizer.OnItemParamsChanged repeats the same four-way comparison inline after a null check. The knowledge of which slots count as "equipped" belongs to the loadout, not to a view or the customizer. So I'm putting it on BB_LodoutData as an instance method and having both callers use it. I could instead make the scroll view's helper public static and call it from the customizer, but that would tie the customizer to a UI class. The loadout is the natural owner.

Behaviour should stay identical. The comparisons are the same four reference equalities. The customizer keeps its own item != null guard before calling. For a null item, the check returns true only when some slot is null; that matches today's code. A test should cover a few cases. An item in each of the four slots reports equipped. An unrelated item does not. The scroll view's IsUsed flag and the customizer's re-equip on params change behave exactly as before.